Every OOBE setup page view model (Wi-Fi connection, temporary USB connection, invite, discovered-printer-found, and others) carries its own identical copy of the same plumbing. Each one null-checks the device manager and logger, stores the wizard arguments and setup helper on first-time init, looks up the OOBE resource instance, and has a cancel handler that refreshes status before asking for confirmation. Any fix to that shared behaviour has to be made in every page. I want these pages to share one definition of it, with unchanged behaviour, so adding or maintaining a setup page stops meaning copy-and-paste.

Today OobeConnectionWifiViewModel derives directly from CancelPageViewModel and holds its own _deviceManager, _logger, _resourceInstance, _oobeSetupHelper and _oobeArgs. Its constructor throws ArgumentNullException for a null device manager or logger. Its FirstTimeInit validates oobeArgs and its OobeSetupHelper, sets ExtensionEventArgs and HelperObject, fetches the OobeSetup resource instance from ResourceModule, and then copies CanCreateOwsSession onto the helper. CancelButtonHandler awaits UpdateAssociatedStatus and then sets ShowCancelConfirmation. The invite, temp-USB and discovered-printer pages repeat all of this nearly word for word. The only difference I can see is the page-specific tail of FirstTimeInit.

I'm introducing an abstract base between CancelPageViewModel and the pages. Its constructor takes the PageId plus the device manager and logger and keeps the null checks. It gets a virtual FirstTimeInit holding the common setup, and it owns CancelButtonHandler. The helper, args and resource instance become protected so that BackButtonHandler and the other page logic keep using _oobeSetupHelper and _oobeArgs unchanged. A static helper or extension method would remove less code, because the fields and the cancel handler would still be copied, so an inherited base fits better. For the Wi-Fi page, FirstTimeInit becomes an override that calls base first and then sets CanCreateOwsSession. The order matters, because the helper must be assigned before it is dereferenced. The unused usings for System and HPResourceInstance.Abstractions drop out of this file.

Edge cases stay as before. A null oobeArgs or a null OobeSetupHelper still throws from the base. The paramName for the helper case is still nameof(_oobeSetupHelper), which I keep as is. The cancel handler is still async void. Pages without extra init, such as invite, simply inherit FirstTimeInit. I still need to check whether any code referenced FirstTimeInit or CancelButtonHandler through the concrete types in a way the virtual dispatch changes. I also need to check whether a page keeps using the logger or device manager, since those stay private in the base.

Tests should pin down a few things for the Wi-Fi page. The constructor should throw for a null device manager or logger. FirstTimeInit should throw for null args or a null helper, and should set ExtensionEventArgs, HelperObject and the helper's CanCreateOwsSession from the args. CancelButtonHandler should end with ShowCancelConfirmation set to true.